Argument guards in DRAREREX.Intellect.DataTypes misbehave in two ways. The non-empty check rejects valid sequences whose enumerator cannot be reset, such as those from iterator methods. Failure messages containing braces, like a value with "{", can break formatting instead of being logged and failing cleanly.

The emptiness guard calls GetEnumerator, then Reset, then MoveNext. For enumerators produced by C# iterator methods, Reset throws NotSupportedException, so a perfectly valid lazy sequence fails before the emptiness check even runs. Reset is pointless anyway: a fresh enumerator already sits before the first element. So I drop the call and rely on MoveNext alone. Empty sequences still go down the same failure path, and non-empty ones, including iterators, now pass.

LogAndFail appears to treat its first argument as a format string. LogAndFailValueNotSupported pre-formats the value and name into a message, and the blacklist-throttled path passes a caller-supplied message. Either can contain braces, which would probably cause a FormatException or garbled output. I pass "{0}" as the format and the message as the argument in both places. This matches the blacklist-throttled path in the parallel guard class in DRAREREX.Utility. Tests should cover an iterator-method sequence and a message containing braces.